Each test session is supposed to start with the game's static fields exactly as their class initializers leave them. Today the reset clears every writable static to its default and then runs every type's initializer again by hand. That depends on the order the types are visited in and repeats any side effects the initializers have. Tests should get a faithful, repeatable starting state no matter what earlier tests changed.

Right now the Play constructor walks every type in the game assembly. For each type it sets every static field that is neither const nor readonly to zero or null, then calls TypeInitializer.Invoke directly. Re-running initializers this way is fragile. An initializer that reads another type's static can see a value an earlier test left, if that type comes later in the walk. Any other work an initializer does runs again for every new Play. It also runs for every type that has an initializer, including ones the game never touches.

I would rather record each writable static's value once, in a static list on Play built with a LINQ query, before any test can change it. Reading a field through reflection makes the runtime run its type initializer normally, so the recorded value is what the initializer actually left. The constructor then just writes those values back. Const and readonly fields stay excluded, as before. The copy is shallow, so a collection that a test changes in place probably keeps those changes, and this needs a look. A test should create a Play after another test has changed a global such as Global.overall, and check that the value is back to what its initializer set.